The database helper class in CYLATRO.Database can query rows and find all rows of an entity's table, but it cannot update or delete rows by key. Callers need both, so they can change or remove whole entities without writing their own SQL.

Today the helper class offers a static Query<T> that passes the SqlConnection to DatabaseConnectionFactory and calls Query on the connection it gets back. It also has the FindAll<T> extension, which reads every row of the table named by T's [Table] attribute, or by T's name if there is none. There is no key-based Update or Delete at this level. A caller that only holds a SqlConnection has to build and run its own statements.

I'll add static Update<T> and Delete<T> that take the SqlConnection and an IEnumerable<T> and delegate to the factory's connection, the same way Query<T> does. Going through DatabaseConnectionFactory, rather than opening a command directly, keeps these calls swappable in tests. The tests already replace DB.DatabaseConnectionFactory, a different factory that takes a string, with a substitute. How the connection's Update and Delete find the key, and how they handle an empty sequence, still needs checking. A test should pin down that both calls reach the factory's connection and pass the given entities through unchanged.